When a player buys a renovation, the builders appear at the room silently; the reveal burst that should herald their arrival never plays. The burst should play when a purchase starts building, but not when the hotel loads with a renovation already underway.

Today RefreshBuilders takes a flag named initialising that defaults to true and passes it straight to m_builders.TriggerBuilding as its second argument. So any caller that leaves out the flag, such as the purchase path, gets the same treatment as a hotel load, and the reveal burst is suppressed. The default is backwards for the common case. I will rename the flag to reveal, keep it defaulting to true, and pass !reveal to TriggerBuilding. That makes "show the burst" the default, and loading becomes the explicit opt-out. I am not adding a second method, because one flag is enough. The inverted meaning does mean every caller that passes the argument explicitly still needs a look: the load path has to pass false, and any caller that passes true now means the opposite. The doc comment should also say that builders arrive with the burst.

A test should buy decor and assert that the Reveal particle system on HotelBuildersView is playing. It should then re-enter the hotel and assert that the burst is not playing, while the builders still run Build_Timer at the side-decor offset. That re-entry depends on the renovation being saved through the data service, so the room's stage survives the rebuild.